In scene 4, Meet1 can only be placed if the very first drag frame lands on Rect1. Any miss locks it until check30 is set again, and Meet2 and Meet3 never drop there at all. Pieces should drop normally after a missed drag.

Today, in scene 4, check30 gates the whole drop block, and check30 is cleared on the first drag frame of Meet1, whether or not the drop landed. The Meet2 and Meet3 checks sit inside the Meet1 name condition, so they can never match. The Layouts helper works around this by parking Meet1 at 4.1, -1.5, just beside Rect1, so the first drag frame lands. Once OnMouseDrag closes the Meet1 block before the Meet2 check and clears check30 only on a successful drop, that workaround has no purpose.

So I am putting Meet1 in the items row with the others. It becomes the ninth entry and sits at 6, 3.5, and I am dropping the comment that explains the old placement. A test should pin down three things. A drag to 3, -1.5 without check30 leaves Meet1 at 6, 3.5. With check30 set, Meet1 and Meet2 both end at 3.866932, -1.1. After the drop, check30 is false. The other drop path now marks Meet1 placed with check14, so the test's flag reset has to cover check14 too.